When five symbols hit and reel 3 shows no multiplier symbol, no free spins are credited at all, so the bonus is silently lost. In that case the player should still get the 20 spins, and they should go to the 1x pool.

In the five-symbol case of this switch in Principal, the code checks each multiplier in turn. For each of 1x, 2x, 3x and 5x it adds 20 to the matching ManagerSlot.intTotalJogadaGratis counter if any of the three reel 3 positions, the _roda_3_N_ativo_Mx flags, has that multiplier active. Then it calls ValidaJogadaGratis. Nothing covers the case where all twelve flags are false, so the player ends up with zero free spins for a winning combination.

I'll add one fallback after the existing checks. It tests that none of the twelve flags is set and, if so, credits 20 to intTotalJogadaGratis1x. I'd rather not change the 1x check itself, because a real 1x on reel 3 and the fallback must not both credit. If I keep them as separate, mutually exclusive conditions, that double count cannot happen. The accumulated-total logic above is left as it is. A test should cover three cases. No active flags gives exactly 20 in the 1x pool. A 1x flag alone still gives 20, not 40. A 2x-only reel leaves the 1x pool unchanged.